The rank names and the per-scene pile list are spelled out again in several test classes and inside the play host. Each copy has to be kept in step with the way the host actually names piles and ranks. The tests should use the host's own names, so that the board dumps and card parsing can never drift from the commands they exercise.

Today SpiderTests keeps its own Ranks array and a Piles array. That array is "stock", then t1 to t10, then f1 to f8, and it feeds Board and All. SaveSettingsTests rebuilds both the Spider and the Klondike pile lists by scene name. SolitaireTests and TestGame each inline the thirteen rank strings. The host already knows all of this. PileNames() yields the pile names for the current scene, and the card-label method has its own local ranks array. Every copy is a chance for the tests to disagree with the command names.

I'll expose the rank table and a Piles property, which takes the first item of each PileNames() entry, as public statics on Host. The help text and the "No pile" error will use Piles, and all the tests will read from Host. Piles follows the active scene, so SaveSettingsTests no longer needs its Spider/Klondike branch. That does assume the scene is loaded when Board runs, which is probably true but worth a look. The existing Spider and save-settings board assertions should still pass unchanged, which confirms the order matches.